Two problems on the home screen's order handling. First, if anything throws while the remaining-orders popup is opening, for example when the service type produces no page, every later tap on that area is ignored until the screen is rebuilt. Second, when the status-advance action runs on a service whose status isn't in the expected progression, it still calls the status-change API with a status of 0. A failed open should leave the area tappable, and unknown statuses should send no request at all.

In StackTapped_Tapped, OpenNextOrders acts as a re-entrancy guard. It is set to true before the popup page is built. For a service type that matches neither branch, page stays null, so setting page.Animation throws. The empty catch swallows the exception and never clears the flag. From then on every tap hits the guard and does nothing. The simplest fix is to set OpenNextOrders back to false inside the catch. The normal success path probably releases the flag through InfoOrder_Disappearing, so I won't reset it in a finally block. That would let the user open a second page while the first one is still showing. I also need to update the comments that describe the stuck-flag behaviour.

In the order status switch, idToChange starts at 0 and only gets a value for statuses 3 through 7. Status 8 goes to FinishService and returns. Any other status falls out of the switch and calls ChangeEstatusService with 0. A default case that returns fixes this without touching the API call or the later loader and flag handling. The service-side handler in the other view has the same fall-through, so it needs the same default return and a corrected comment. Otherwise the two paths behave differently.

Tests should check three things. After a failed open, a second tap is still handled. A status outside 3–8 makes no API call. Statuses 3–7 still send the correct next status, and 8 still finishes the service.